The cookie encryption helper, CookieSecurityProvider, is moving out of the root Solmedex namespace and into the models area. Many controllers still call it by its old fully qualified name when they decrypt the "Solmedex" cookie to read CompanyID, BranchID and UserID. Once the move lands, those controllers will not compile. Every controller that touches the cookie needs to find the helper at its new location. Reading the cookie must behave exactly as it does today: same cookie, same keys, same parsing. That way logged-in users still get the right company, branch and user context.

This controller reads the "Solmedex" cookie in many actions, always the same way. It checks `Request.Cookies["Solmedex"]` for null and passes the cookie to `Solmedex.CookieSecurityProvider.Decrypt`. Then it parses whichever of "CompanyID", "BranchID" or "UserID" the action needs with `long.Parse`, guarded by `string.IsNullOrEmpty`. Every call site spells out the `Solmedex.` prefix. Other controllers in the project follow the same pattern, some holding the result in a `var Cookie` local instead of an explicit `System.Web.HttpCookie`.

The helper is being relocated into `Solmedex.Models.Branch`. After that, `Solmedex.CookieSecurityProvider` no longer names a type, so every one of these call sites breaks at compile time. Runtime behaviour is not the issue. The only question is how the controllers refer to the type.

One option is to rewrite each call to the new full name, `Solmedex.Models.Branch.CookieSecurityProvider`. That makes an already long line longer, and it repeats the namespace in dozens of places that would all need editing again if the helper ever moves. Another option is to leave a thin forwarding class in the root namespace, but that keeps two types alive for one job. I'd rather add `using Solmedex.Models.Branch;` once at the top of each controller file and call the short name `CookieSecurityProvider.Decrypt`. In this file that means one new using directive and the same small edit at every decrypt site. The other controllers get the same using directive. Those that also call it with the old prefix get the same shortening. Some files probably only need the using directive because their references already resolve by short name, but each still needs a look.

There is one subtlety in how C# resolves the short name inside `namespace Solmedex.Controllers`. The compiler looks at members of `Solmedex.Controllers`, then members of `Solmedex`, and only then at the file-level using directives. If a `CookieSecurityProvider` were left behind in the root `Solmedex` namespace, the short name would bind to that one and silently ignore the using. So I need to confirm the old type is actually removed, not copied. I also need to check that no other imported namespace, such as `QuameTia` or `RaltaNia` in some files, exposes a type with the same name. That would make the reference ambiguous. Nothing else in the read path changes: the cookie key, the cast to `System.Web.HttpCookie`, the null checks and the parsing all stay as they are.

Beyond this file, every controller that decrypts the cookie needs the directive. A project-wide search for `Solmedex.CookieSecurityProvider` should come back empty once I'm done. Any place that writes the cookie, probably around login, should be checked too, so encryption and decryption still go through the same relocated class. Views or helpers outside the controllers folder that reference the old name would need the same treatment.

For verification, the first gate is that the solution builds with no reference to the old name. Beyond that, I'd want a round-trip check. Encrypt a cookie carrying known CompanyID, BranchID and UserID values, feed it to a controller action, and confirm the action reads back the same numbers. A request without the "Solmedex" cookie should still fall back to zero IDs.